The Zalviro setup code in BusinessModels still names its constants through a doubled namespace path, Common.Common.Constants, when it sets the device name, the default mixer block, fader, gating group and group seed names. The shared constants are being reorganised, and other code is moving at the same time, so that doubled path needs to go. These references should resolve through the shorter Common.Constants path so the project builds against the reorganised namespace. The names the code produces for devices, faders, mixer blocks, gating groups and groups must not change.

In this class every place that takes a default name from shared constants goes through Common.Common.Constants. That covers ZALVIRO_MODEL_NAME for the CAddDeviceCmd of type EDMS_Distribute_40, MixerBlockSeedName passed to NamingHelper.GetDefaultObjectName for the main CMixerBlock, and ZalviroMicControlDefaultName and ZalviroSpeakerControlDefaultName for the two faders. It also covers GatingGroupSeedName for the gating group allocation command and GroupSeedName, which is appended to the group prefix when a CAddGroupCmd is built. The shared constants are being reorganised, which is probably why the doubled path has to go. Related edits elsewhere in BusinessModels point the same way: decompression now goes through DeviceManagers.Timp.ZalviroDeviceHandler, and GetChannelAddressString gets clearer parameter names.

The fix is to shorten each qualifier to Common.Constants and keep the member names as they are. I keep the explicit qualifier and don't add a using directive or alias. The file also uses a bare Constants for EDataType (Constants.EDataType.EMixerBlock, EFader, EGatingGroup), and that bare Constants is a different type from the shared one. Leaving the shared one qualified keeps the two from being confused and avoids ambiguous references. I don't move the names into local literals either, because they should stay defined in one shared place.

Beyond these call sites, I need to check the rest of the project for any other Common.Common.Constants references. I also need to confirm that Common.Constants really resolves from namespace BusinessModels and doesn't bind to something else nested under BusinessModels. Nothing about behaviour should change. The arguments to GetDefaultObjectName stay the same: the data type, index 1 with true for the mixer block and index 0 with false for the gating group, plus usedNames. So the generated names should come out exactly as before, assuming the constant values themselves were carried over unchanged in the reorganisation. That still needs a look.

For testing, the main proof is that the project compiles. A test on the Zalviro setup path should pin down the device name sent in CAddDeviceCmd, the mic and speaker fader names, the mixer block and gating group names from the naming helper, and the group seed name with its prefix. Each should match the strings it produced before.